In the BaxiTestGUI designer code for this dialog, the Cancel button still has the designer's default name, `button1`. Every other control on the form has a name that says what it is for, such as `buttonOk` and `buttonCheckHostConnect`. So `button1` is the one field whose purpose you cannot tell from its name, whether in the designer file, the Properties window or any code that refers to it. Please give the Cancel button a descriptive name like the other controls. The dialog must look and behave exactly as it does now, with the same position, size, tab order, text and Cancel dialog result.

Right now the designer code creates a `System.Windows.Forms.Button` named `button1`. It sets its `DialogResult` to Cancel, places it at (145, 308) with size 78×26, `TabIndex` 6 and text "Cancel", adds it to `Controls`, and declares it as a private field. The other controls are named by role, like `buttonOk`, `buttonECRinfo` and `buttonPSPcommand`. The Cancel button is the one control here that still carries the designer's generic default name.

I'll rename it to `buttonCancel`, which matches the existing `buttonOk`. The name appears in several places, and they all have to agree: the field declaration, the construction in `InitializeComponent`, the property block and its `// button1` section comment, the `Name` property string, and the `Controls.Add` call. Renaming only the field and forgetting the `Name` string would compile, but anything that looks the control up by name would then disagree with the field. The layout values, tab index and dialog result stay exactly as they are, so the runtime behaviour does not change.

Before I finish, I need to search the rest of the form's partial class and the project for any remaining `button1` references, such as event handler wiring or code that reads the button. A leftover reference would break the build. The form may also set `CancelButton = button1`, and that would need updating too. The same round of tidying also simplifies the method that builds the command string: it returns `cCmd + textBoxTLD.Text` directly instead of going through a temporary variable, and the resulting value is the same. To check the rename, the project should compile, and the dialog should still show a Cancel button at the same spot that closes the form with `DialogResult.Cancel`.